When a purchase fails, our PurchaseException decides whether a retry is worthwhile purely from its exception type, and its message is always just the type name. The store platform sometimes tells us directly whether retrying makes sense and gives a readable message, and we currently throw both away. We want to keep them, so callers can make better retry decisions and show or log the real error text.

Today PurchaseException has one constructor taking the type and an optional inner exception, and it passes exceptionType.ToString() as the message. RetrySuggested is computed from ExceptionType alone: it is true only for PurchaseSystemConnectivityError, NetworkProblems and PurchaseSystemOffline. A platform adapter that already knows the store's own retry hint and message has nowhere to put them. I'll store an optional retry flag in a nullable backing field. RetrySuggested returns it when set and otherwise falls back to the existing type check, so every current throw site keeps its behaviour unchanged. I'll add a second constructor that takes the retry flag, the inner exception and a message. When the message is null, it falls back to the type name.

I'm adding an overload rather than widening the existing constructor with optional parameters. A bool default can't mean "not given", though an optional bool? would leave existing call sites unchanged. The platform code that maps store errors still needs to be updated to call the new constructor. A test should check three things: an explicit false overrides a connectivity type, an explicit true applies to an otherwise non-retryable type, and a null message produces the type name.